The generated proxy classes in PATestRTApplication.Generated behave inconsistently when no interceptor is attached but a target object is. Their property setters write the new value into the proxy's own base storage, while the getters read from the target. Setting WaveformType, SampleRate or Peak through such a proxy therefore seems to do nothing: reading the property back still returns the target's old value, and the target never changes. When a target exists and no interceptor is present, setters should write through to the target so that reads and writes agree. The other generated proxies in the project have the same fault and need the same fix.

Every property setter in this proxy has the same shape. It records the old value from m_target into the per-property context object, such as m_context1_set_WaveformType.OldValue. It then branches on whether m_interceptor is set. If it is, the whole write is handed to m_interceptor.ReplaceSet with that context. If not, the value goes to base.WaveformType, base.SampleRate, and so on. The comment above the WaveformType branch says this outright: the value is written only to the proxy's own base storage when no interceptor is present. The getters, as the comment in the DPD proxy puts it, read the target. So with a target and no interceptor, a set lands in one place and the following get reads from another.

The cause is that the no-interceptor branch never considers m_target. That case is real. The old-value capture already reads from m_target, so a proxy wrapping a target without an interceptor is something the code expects. In that state the proxy's base fields become shadow state that nothing reads back. The target, which is the object that matters, silently misses updates.

The fix is to give the setter three cases. If an interceptor is present, keep handing the write to ReplaceSet exactly as now. The interceptor owns the write and any coupled changes, and I don't want to change that contract. If there is no interceptor but m_target is non-null, assign the value to the matching property on the target. Only when neither exists, fall back to base storage, which is still what a standalone proxy needs. I considered making the getter read base storage instead, to match the setter. That would leave the target stale, and it would break interceptor-less reads of values the target computes or already holds, so writing through is the right direction. I also considered always writing to the target and base together. That duplicates state for no reason and invites the two copies drifting apart.

This proxy has thirteen setters that need the identical branch: WaveformType, WaveformFileName, SampleRate, PAInputAmplitude, Papr, IQGain, PreCalculatedPeak, Peak, WaveformLength, StartMarker, MarkerOffset, IsPayloadChanged and ByteOrder. The comment above the WaveformType branch should be reworded to describe all three cases. The same defect exists in the DPD proxy (DpdEnabled, ConversionInputType, ByteOrder, DpdLutAmAm, DpdLutAmPm, LutApplyMode) and in the ET proxy (ETEnabled, EtShapingTable, ConversionInputType, ByteOrder, EtpsGain, VccOffset, Vcm, OutputScaling). Their comments say the value goes to base storage even when a target exists, and those need updating too. If these proxies come from a template, the template probably needs the same change so regeneration doesn't undo it; I still need to check that.

For edge cases, assigning to m_target.X may run the target's own setter logic, including any change notification it raises. That is probably desirable, since the target is the real model. The proxy's own code after the branch, such as any notification it fires, stays as it is. Properties that are array- or table-typed, like the LUTs or EtShapingTable, will now pass the reference straight to the target, which matches what the getter already returns. With an interceptor, behaviour is unchanged.

A test should wrap a target in a proxy with no interceptor, set each property, and assert that both the proxy's getter and the target report the new value. A second case with no target should confirm that the value round-trips through base storage. A third, with an interceptor present, should confirm that ReplaceSet receives the context and that the target is not written directly.